On the call/put option board, the call and put quotes appear, but the quoted option markets do not get a settlement. The net change of a quote is counted from the settlement, so without one it cannot be shown. Each quoted option market on the board should receive its settlement along with its quotes.

The front-end test CallPutBoard_PairsEachStrikesCallAndPutWithTheirQuotes opens frmOptionBoardCallPut. It checks that the strike rows pair a call and a put with quotes from the contract's quote feed, though the third row's put bid is empty. It also checks that the 5250 put gets a bid, and that a lower strike's call bid is higher. Nothing checks settlements. The board probably subscribes only to quotes for the option markets, so their settlement never arrives and net change has no base to count from. The fix likely belongs wherever the board or the quote feed subscribes to option markets, so that the settlement is requested together with the quotes. I still need to look at where that subscription lives.

To pin this down, I'll extend the existing test. I don't want a new test, since the board's setup is already done there. After the quote assertions, it should wait until the market "XCME_EqOp ES (M27) C 5000", looked up through loES.Markets, has GetSettlement.DisplaySettlement.HasValue. The check uses WaitFor because the settlement arrives asynchronously. I'll also update the summary to say the quotes come with their settlements.